Bulk work order actions, setting a new work priority or closing or cancelling the ticked work orders, need their SQL kept with the other work order scripts in the resources, not written into the dialogs. The fault report popup also needs queries for picking sections, areas, detailed areas, locations and assets. Today none of these scripts can be reached from code, so the new bulk dialogs cannot be built.

This resource accessor class in QuaneTia.Resources.Resources gives one static string property per script, each returning ResourceManager.GetString for its key under resourceCulture. Judging by the calls in the new bulk dialogs, it is probably SQLScript_WorkOrder. WorkPriorityProgressDialog and WorkCloseCancelProgressDialog pass SQLScript_WorkOrder.WorkPriorityProgressDialogUpdateWorkPriority, WorkCloseCancelProgressDialogCloseWorkOrder and WorkCloseCancelProgressDialogCancelWorkOrder to WorkOrderQuery.Execute. None of these properties exists yet, so that code will not compile. I am adding the three in the same hand-written style as the existing entries, placed after WorkOrderDupAssetPopupSelectByAssetNo. I am also adding the five FaultReportPopupSelect* lookups the fault report popup needs. Their callers still need a look.

Each property name must match a key in the resource file exactly. GetString returns null for a missing key, and that would only fail when the query runs. So the matching .resx entries have to be added with the SQL text. The close script must use @WorkOrderNo, @WorkStatus, @ActualStart, @ActualEnd, @Comments and @EmpNo. The cancel script uses the same set minus the two dates. The priority script uses @WorkOrderNo and @WorkPriority. A test should check that all eight accessors return non-empty text and that each bulk script contains the parameter names its caller binds.